Two rewarded-video tests in the Match test suite open with the same setup. Each marks the out-of-moves tutorial as shown, turns on continue-playing videos, sets a daily view limit, and bundles a custom first level. The only difference is the level text. Because the steps are copied, a change to how video offers are configured has to be made in both tests, and it is easy to miss one. I want this shared setup written once and used by both tests, with the tests behaving exactly as they do now.

Right now GivingUpOffersAVideoOnlyWhenOneIsAvailableAndWatchingItGivesTheExtraMoves and VideoWatchedAfterATimeBombWentOffLeavesTheLevelLost both run the same steps inline. They call TutorialType.OutOfMoves.SetAsShown(), set Game.Config.RvContinuePlayingEnabled to 1 and RvTotalViewsPerDay to 10, and then use Game.Bundle with a dictionary that maps PlayTests.Pool + "1.txt" to a level string. The first test passes PlayTests.Level(1, 6). The second passes PlayTests.Level(30, 99) with an extra "1 turns limit at 8x10" line spliced in after the header. The only thing that varies is the level.

Game.Bundle already returns a disposable, and the tests wrap it in a using block. That makes a small static helper that takes the level string, applies the config and tutorial flag, and returns the bundle's IDisposable a natural fit: the existing using statements stay as they are and only their argument changes. I prefer this to moving the setup into a constructor or fixture. The tests run inside Game.Play, each bundles a different level, and other tests in the class probably don't want videos enabled. The helper must keep the same order of steps: the flag and config are set before the bundle is created, so the level is loaded under the same conditions as before. I need to add a using System directive for IDisposable.

The first test still reads Game.Config into a local named config, probably because later lines use it, so I keep that local. The second test no longer needs its config local. This is a refactor, not new behaviour, so no new test is called for. The two existing tests have to keep passing exactly as they did, and that is the check that the shared setup matches the old inline steps.